The loop that builds the list of vehicle types uses the one- and two-letter names `p` and `it`, so it is hard to tell what each one holds. Rename them so the code reads clearly. Behaviour must not change: the same filter, the same fields mapped, the same list returned.

The method queries `TGTROTA_TipoVeiculo` rows through `BaseBLL.Selecionar`, leaving out the row whose `IdTipoVeiculo` is -1, and materialises the result with `ToList`. It then copies `Descricao`, `IdTipoVeiculo` and `QuantidadeEixo` into a new `TipoVeiculoModel` for each row and adds it to `list`. The loop variable `p` and the model `it` tell a reader nothing. I'll name them `itemTipoVeiculo` for the source row and `tipoVeiculo` for the model, which keeps the Portuguese naming used elsewhere and keeps the row and the model clearly apart.

This is a rename only. The filter, the `ToList` call, the field mapping and the return all stay as they are. I'm leaving the odd indentation of the initializer alone, so the change stays small and easy to review. Both names are local to the loop, so nothing outside the method needs updating. Existing tests that check the -1 exclusion and the three mapped fields should pass without any change.